Search filters from the navigation panel don't work when listing a folder's contents. Patterns such as "*Location*.txt" are meant to match file names. Today they are tested against each file's full path, so files can be wrongly kept or dropped depending on folder names. Filters should check only the file's own name, the same way they do for a file record.

Right now the folder container's file enumeration passes fsiTest.FullName to fileFilter.TestFile, and the comment there says patterns have to match the whole path. The navigation panel builds its search filters from names, as in "*Location*.txt". Against a full path, a pattern like that can match because of the temp folder or a parent folder's name rather than the file itself. So the result depends on where the data lives. The fix I want is to pass fsiTest.Name instead, which is consistent with how a FileRecord is filtered. I'd rather not widen the patterns to something like "*\\*Location*" at each call site, because every caller would have to know about path separators. Other places that call TestFile on folder listings probably need a look too.

The existing FetchItems test covers this. I'll run it again with a FilterAcceptReject whose accept list holds "*Location*.txt" and assert that only "sub" comes back. That pins down two things: "a.csv" is rejected by name, and the folder "sub" is still listed, so this filter doesn't apply to it. The expected result does not rely on the test root's path containing "Location".